The OBC decode-data logger writes telemetry into an .xls workbook. A long session eventually fills a worksheet to the format's row limit. After that, each further save of that kind fails and readings are lost. When a sheet is full, logging should carry on in a fresh file. Concurrent saves also need attention: two saves arriving before the first file exists could each try to create it, and the guard around the read-append-write cycle should stay reliable. The same problems affect the PLA, EPS and X-band loggers, which should behave the same way.

Every save method here follows the same pattern, including SaveRunTimeToFile, SaveRTCTTimeFile and SaveSolarDeployStateToFile. It checks IsSaveOBCDecodeDataFileInit and calls SaveOBCDecodeDataFilesInit if the flag is false. It then takes `lock (SaveOBCDecodeDataFilePathName)` and opens the workbook. It finds its sheet by name or falls back to an index, and adds a row at LastRowNum + 1. Finally it writes the whole workbook back. Nothing checks the row index before CreateRow. Once a sheet reaches NPOI.SS.SpreadsheetVersion.EXCEL97.LastRowIndex, the next row is past what the format allows, and every later save of that kind fails.

The locking has two weak points. First, the init check runs outside any lock. Two threads can both see the flag as false and both run init. Second, the monitor is the path string itself. If init assigns a new path, a thread that locked the old instance and a thread that locks the new one hold different monitors and are not serialized. Locking on a string is fragile in general. The problem becomes concrete once the path changes mid-session, which is exactly what rolling over to a new file requires.

I'll add one private readonly saveLock object per logger and use it for everything. The init check-and-call runs under it, and so does the load-modify-save block. For the row limit, I'll compare the next index with EXCEL97.LastRowIndex before creating the row. If it is past the limit, I close FileStreamIN, clear IsSaveOBCDecodeDataFileInit, call the same save method again with obj, and return. The recursive call enters saveLock again on the same thread. Monitor is reentrant, so this does not deadlock. Because the flag is cleared, the call runs init and writes the row into the new file. I'd rather reuse init than write a separate rollover routine, because init already knows how to build a workbook with all the sheets and headers.

This depends on an assumption I still need to check. SaveOBCDecodeDataFilesInit must actually produce a different, empty file. If it generates the file name from something that doesn't change between calls, such as a timestamp at too coarse a resolution, it could reopen the same full workbook, and the recursion would never end. I also have to close the input stream before recursing, or the old file stays open. A rollover caused by one full sheet moves every sheet to the new file. That is acceptable, since all the sheets belong to one session log anyway.

The PLA, EPS and X-band loggers use the same flag, path-lock and row-append pattern, so each needs the same treatment. Each needs its own saveLock, and each must close its own stream before recursing: fsread for EPS and fileR for X-band. In the X-band file I should confirm how its lock is taken. IsSaveOBCDecodeDataFileInit is public, so I should also check whether other code resets it. That is probably fine now that init runs under the lock, but it's worth a look.

A test should fill one sheet up to EXCEL97.LastRowIndex and then call the matching save. It should confirm that a new file appears, that the record lands in the first data row of the right sheet there, and that the full file is left unchanged. A second test should start many saves concurrently on a fresh logger. It should check that init runs only once, that no rows are lost, and that the row indices in each sheet are contiguous.